The compiled-scheme structure view in the scheme editor misreads constant-array inputs. It treats the block as two fixed words, so every following field and FB comes out shifted. The inter-module exchange section also lists FBs that have no real type. The dump should step over array constants by their real size and list only real FBs, so the breakdown matches the binary.

In the leg decoder, the branch that prints "---" for a constant input currently reads the word at IndexOffset. It then advances 2, reads a second word and prints "Hi" or "---" depending on its parity, and advances 2 again. For an array constant the binary holds a length word followed by that many values. A fixed 4-byte step is only right when the length happens to be 1 and the element is 2 bytes wide, so larger arrays desynchronise the rest of the dump. The importer in the other file decodes the same layout as [length][values] using FBValueType.DataSize. I'll mirror that here: advance by 2 plus Word(bytes, IndexOffset) times the DataSize of the current dataType, and print "---\t---" in place of the parity guess. Before relying on that I should check that dataType in this branch holds the element type. Probably the branch is only reached for array constants, but that needs a look too.

Separately, the MMO section picks FBs with !fb.IsRuntime. It should also require fb.FbType > 0, because type-0 entries are probably not compiled into that area, and leaving them in would misalign ExtractFbs. A test should dump a scheme with a multi-element constant array, for example FLOAT or TIME elements, followed by another leg. It should check that the next leg and the next FB are decoded at the right offsets.